Several test classes in the NetworkPlanner test project each keep their own private copy of the same small helpers. One reads a page's private field by reflection. Another finds a named control inside a parent. The copies have already started to drift: one `Find` variant always searches the current question page, and another searches whatever parent it is given. The reflection and lookup logic should live in one place that every test class uses, so fixes and behaviour stay consistent. No test should change what it checks.

Right now the question-pages test class declares a private static `Field<T>(object page, string name)`. It uses reflection with `BindingFlags.NonPublic | BindingFlags.Instance` to pull a designer-generated control, such as `ThreeComputersRadioButton` or `Computer3Other`, off the shown page. The solutions tests have an identical `Field<T>` plus a `Find<T>(Control parent, string name)` built on `Controls.Find(name, true)[0]`. The connection-page tests have their own `Find<T>(NetworkPlannerForm form, string name)`, which quietly searches `form.QuestionPanel.Controls[0]`. Three classes solve the same problem three times, with a signature mismatch between them.

The shared `Ui` static class already holds the common test plumbing: `Start`, `Click`, `Dialogs`, `Run` and enumerating open forms. It is the natural home. I'll add public `Ui.Field<T>(object owner, string name)` and `Ui.Find<T>(Control parent, string name) where T : Control`, keeping the bodies exactly as they are today so behaviour is unchanged. Because reflection moves into `Ui`, that file needs `System.Reflection` (probably already there, but I'll check). This test class no longer uses `BindingFlags`, so its `using System.Reflection;` goes.

For `Find`, I could keep a form-taking overload that searches the current question page. I prefer the single general parent-taking version. The connection tests then pass `form.QuestionPanel.Controls[0]` explicitly, which makes the search scope visible at the call site instead of hiding it. It is a little more verbose, but only one meaning of `Find` exists. The solutions tests already pass the form, so they switch to `Ui.Find` with no change in scope.

`Field` and `Find` are not interchangeable. `Field` reads a member by its field name, while `Find` matches the `Control.Name` property. In this file every lookup goes through `Field`, and the `Label` named `Computer1Name` on `RoomLocationPage` relies on the field name. So I keep `Field` here rather than switching to `Find`, even though the designer usually makes the two names agree. `Field` takes `object` because the page is passed through the untyped `Shown(form)` result. The local `Shown` and `Next` helpers stay in this file, since they are specific to the wizard flow. `SetNames` also stays, now calling `Ui.Field`.

Edge cases carry over unchanged. A misspelled field name still surfaces as a `NullReferenceException` from `GetField` returning null. A missing control still surfaces as an index-out-of-range error from `[0]`. I am not adding nicer error messages in this pass because it is meant to be behaviour-neutral, though centralising makes that an easy later improvement.

Verification is simply that every existing test compiles against the shared helpers and passes exactly as before. The back-navigation tests are worth a close look: the radio button state after two `WizardBackButton` clicks, the name validation dialogs, the room "other" textbox visibility, and the OS page upgrade link. They lean heavily on `Field`, and any subtle difference in the shared version would show up there first. No new assertions are needed; the existing suite is the check that nothing moved.